When refreshing the current research task's search results, the code casts the result of GetSearchResultsByTask to IEnumerable<SEARCHRESULTLINK> before projecting it into view models. The cast is noise and hides the method's real return type. It should be removed, and the refresh should work the same as before.

Right now the refresh takes the TASKID of _currentResearchTask and fetches that task's links with GetSearchResultsByTask. It casts the result to IEnumerable<SEARCHRESULTLINK>, wraps each SEARCHRESULTLINK in a SEARCHRESULTLINKVM, puts those into a ChangeTrackingCollection and passes that to UpdateSearchResults along with ResultInfoRecs. The cast adds nothing as long as GetSearchResultsByTask already returns something enumerable of SEARCHRESULTLINK. It probably exists because that method once returned a looser type, and the other changes in this work probably tighten its signature. I still need to check that signature before removing the cast. If the method returns a broader type, removing the cast breaks the build.

I keep the explicit generic arguments on Select. That keeps the edit small and leaves the projection exactly as it is. A test should confirm that for a given task ID, every link from GetSearchResultsByTask becomes one SEARCHRESULTLINKVM in the same order. An empty result should still give an empty collection.